The set-datatype dialog breaks in two cases. If a communication object's current type is filtered out because its size doesn't match, the type box shows no selection and pressing OK fails instead of keeping the type. Opening the dialog without any communication object also fails. In both cases OK should simply keep the current value, and the object-less dialog should list only "none".

When the OK handler runs in SetDatatypeForm, it casts both combo box selections to their item types and reads DataType and SubType from them straight away. The datatype list is filtered by the object's length, so a type of another size, such as DPT 1.008 on the temperature object, is not listed and nothing is selected. The cast then gives null and OK throws. With the parameterless constructor, _deviceCommObject is null. The setup writes "none" and disables the group boxes, but it keeps going, and the list filling dereferences _deviceCommObject.DomRoot. I want a missing selection to fall back to the object's current EibDataType and EibDataSubtype, not to clear it. Clearing would quietly change data the user never touched. Without an object, setup should return early, and the fill should stop after adding the empty entry.

The test sets the temperature object to type 1, subtype 8, opens Set datatype and asserts that comboBoxDatatype has no selection. It then presses OK and checks two things: the list row still reads "DPT 1.008 Up/Down (ID=8)", and the XML attributes are still 1 and 8. A second part shows a bare SetDatatypeForm and asserts that the label reads "none" and that "none" is the only item. The caller probably also needs to dispose the dialog after ShowDialog.